Two errors show up in the generated hoisting documents. The "计算绳端允许最大载荷" line always multiplies the rated load by 10, even when a different gravity value such as 9.8 is picked in the ZLG box. The upper- and lower-barrier (掩车器) sentences also come out on the wrong ends of the incline. Both should follow the user's choices, and the tests should catch any regression.

The calculation builds h12 as "（1）计算绳端允许最大载荷" plus dzsb * 10, so the ZLG choice never reaches that line. It should use the same factor (swArg) as the rest of the calculation, which is probably the value taken from ZLG. In the travel-procedure text, the "提升车辆接近斜巷下部…" sentence is built from tx and the "上部" sentence from tx2. Those two are crossed, so a barrier chosen for the top of the slope is described at the bottom. I'll swap which variable feeds sx_st4 and which feeds yssb_st5, keeping each "!= 无" guard with its own text. Nearby, the SQ-1200/132 preset has EDSS and YXSS swapped, and the Documents.Add result is never assigned to doc, so I'll fix those as well.

For the tests, I'll extend the existing scenarios rather than add new fixtures. After the first document, I choose "9.8" in ZLG, click button2 again and assert that paragraph 11 reads exactly "（1）计算绳端允许最大载荷132.3kN". That pins the multiplier, not just the prefix. In the 人力推车 case I choose "掩车器" in CBtx and assert that doc[1] contains "斜巷上部掩车器". I keep the existing three-paragraph count and the checks on paragraphs 0 and 2, so the swap can't add or drop a sentence unnoticed.